The scene tests only prove that the game boots to the main menu and restores saved data. Nothing checks how the game UI behaves once it is running. Which screen changes are allowed, where Back goes, and whether the music is quieter on in-run screens are all untested. So is whether the training notification shows the right text and hides itself, and whether the currency bar shows the current coin and gem counts. I want these covered by tests that start the real scene the way the Player does, so regressions in menu flow show up in the test run.

Right now BootTests derives from TestScene. Its constructor calls Scene.StartServices(), and Dispose calls Scene.StopServices() before the base disposal. A private static Boot() counts the "init" analytics events already on the stub server, loads the scene, and waits with FramesUntil until a new "init" arrives. That wait is the only reliable signal that this launch has really started. Every new UI test needs that same setup, teardown and wait, but none of it can be reached from outside BootTests.

I could pile the navigation tests into BootTests, but that class is about booting and restoring saved state, and it would become a grab bag. I could copy the constructor, Dispose and Boot into a second class, but then the analytics wait would live in two places and drift apart. Instead I'll lift them into an abstract SceneTest base, with Boot() made protected. I'll also add a protected UI property that returns GameState.Instance.gameUI, because nearly every assertion goes through it. BootTests and a new NavigationTests class both derive from SceneTest. Making the base abstract keeps xUnit from treating it as a test class. The existing boot test can use UI too, which makes it shorter but leaves its behaviour unchanged. I'll drop the System.IO import if nothing left in the file still needs it.

The navigation test should pin down both the refusals and the moves. From the main menu, asking for gameState.Other must leave the state at MainMenu. Moving to Settings must show UISettings and hide UIMainMenu, UICurrency and UIDeck. From Settings I'll go to Store and press its ButtonBack; that must land on Settings again, not the main menu. The test also asks for Other from Settings. Its ButtonBack must both return to Settings and hide UIOther. I'll end the test by asserting Engine.Errors is empty, because a wrong panel reference usually shows up as a logged error before it shows up as a wrong state.

For music, the AudioSource on the GameState object should sit at full volume on the menu. Switching to Vending should drop it to 0.25 while the currency bar stays visible. The volume probably fades rather than jumps, so before each check I'll step the engine 120 frames and compare to two decimal places. That keeps the test from depending on the exact fade curve.

For the notification, calling ShowTrainingFinishedNotification("style complete", "MARK") must activate UITrainingNotification and set the text to "MARK style training complete". After 60 * 4 frames it must be hidden again. For the currency bar, I'll set coinsCount to 55 and goldCount to 7, then call Refresh on the UICurrency component. The coins text must read "55" and the gems text "7", which also confirms that gems are driven by goldCount.

The stub engine has to size serialized arrays the way the scene expects once these screens actually run. In the Scene helper, UIGame.trickButtons and trickScores go from 9 to 8, and trickNames (12) and UITrick.trickOffsets (8) are added. Presumably the game scripts index those arrays on screens that only boot tests never reached. I still need to confirm those sizes against the scripts that read them.